The fieldbus command class still imports and fully qualifies types from the old SelreFen namespaces, but the shared communication, protocol, logging and utility libraries now live under XmasCE. The module no longer builds against the current libraries. It should refer to the XmasCE namespaces so it compiles again, with the fieldbus query behaving exactly as it does today.

FleldbusCommands imports SelreFen.Protocols.Universal, Comm.Dispatcher, Application.Core, IO.Log and Utilities. It also spells out two types in full: the type of the Dispatcher property as SelreFen.Comm.Dispatcher.IDispatcher, and the SelreFen.Protocols.Universal.iUniversalCommand it builds from the fixed request bytes before sending it through Dispatcher.Execute with an iUniversalPolicy of 500. The same sub-namespaces exist under XmasCE, so the fix is a mechanical prefix swap. Fixing only the using directives would not be enough, because the two fully qualified names would still point at the old root. I keep the qualification and change only the root rather than dropping it. That keeps the edit minimal and avoids any new ambiguity with other imported names.

The logic stays the same: the request byte array, the 500 policy, and the check for a non-null response with a non-empty DataStr and 12 data bytes. Many other module files carry the same imports, including one LogHelper call and a Unit cast that are qualified in full, and they need the same rename. Some files also lose stale usings. Any remaining SelreFen references across the project still need a search. A build is the main check. A test could confirm that the query still returns false for a null response.